The gold bank activity target no longer builds against the current activity manager and award popup APIs. It needs to compile again and keep its behaviour: rating 5 stays locked until the bank is bought, and claiming shows and credits only the coin principal plus interest.

Right now the State getter looks up the ManageGold activity with GetActivity<ManageGold>(CommonActivityType.ManageGold). The claim path shows the payout with a single-argument ShowAward.Show(value). Other windows are being moved to GetActivity<T>(0) and are dropping the CommonActivityType and CommonActivitySid arguments, so the enum-keyed lookup probably no longer matches what the manager takes. I'll follow the same convention and pass 0, not invent a new key. I still need to check that GetActivity resolves by the type parameter when given 0. Otherwise the rating-5 lock could read the wrong activity's Buy flag.

For the award popup, I'll call the four-amount form ShowAward.Show(value, 0, 0, 0), mirroring Player.Instance.UpdateSource(value, 0, 0, 0), so the popup and the credited resources stay in step: coins only, with the other three slots at zero. The award is computed before Gold is cleared, and that order must stay. A test should pin down four things: the UNLOCK state at rating 5 while Buy is false, BUY when Gold is zero, WAIT versus RECIVE around CompleteTime, and a claim showing exactly the amount that UpdateSource credits.